The doctor profile page in booking is meant to be built entirely in code, but it still relies on the XAML toolchain. It carries the XAML compilation attribute and uses named elements such as RootPage, the carousels, indicator views, the appointment-type radio buttons and the empty view, which the page never declares itself. Its hospital item templates also come from XAML-style loaders. So the page only builds while its XAML side is present. It should compile and render from code alone: the visiting and normal layouts, and the hospital carousels in both languages.

The constructor already builds the whole tree in code. It assigns RootPage = this, builds a ResourceDictionary with CollectionViewRtlConverter, and adds the en/ar rotation triggers to NormalXItemsCarousel. But the page never declares the fields it assigns: RootPage, indicatorView, XItemsCarousel, ScrollView, MainCont, AppointmentTypeContainer, AppointmentType_Header, Clinic, Econsultation, NormalindicatorView, CarouselViewStack, NormalXItemsCarousel and NormalNoDataDiv. Those names probably come from the XAML-generated partial. The same goes for the two template sources, LoadVisitingDoctorHospitalItemTemplate and LoadHospitalItemTemplate, which are wrapped in new DataTemplate(...). Once the page stops depending on XAML, none of this resolves.

I'll declare those fields as private members with the same names and types. I'll write ScrollView as Xamarin.Forms.ScrollView so it can't clash with the field of the same name. I'll also drop the XamlCompilation attribute, since nothing is left to compile. For the templates, I'll have the page build the visiting and normal hospital DataTemplates in its own methods that return the template. The alternative is a View factory wrapped in new DataTemplate(...), as the doctor list now does. Returning the template lets each builder own its bindings to the page, and the bindings still run once per item, so every row gets its own controls and gestures. The PHR_MVVM.Constants import looks unused afterwards, and I'll check that before removing it. The sibling pages (doctor list, patient details) need the same treatment. I also need to confirm that no other partial of this page still declares the same fields or calls InitializeComponent, or I'll get duplicate members.

A test should construct the page without any XAML present. It should check that the visiting layout appears when DoctorProfile.IsVisiting is true and the scroll view only when it is "False". It should confirm that both carousels fill from HospitalsList with working item taps. It should also check that in Arabic the carousel containers rotate by 180 according to the triggers.